If a player's local save file is lost, their basic highscore is gone too, even though the score is still on the highscore board. On startup the game should get the highscore back from the board, so a wiped save does not cost players their best score. Other stats are not restored.

Only the local PlayerPrefs store holds the highscore, under the "BasicHighscore" key read through SaveGame.GetLong. When that file is deleted, Game.StartWithData begins from empty prefs and the highscore reads as zero. This holds even if the board already has the player's score. The board is the only other place the score lives, so when the local value is missing or lower, startup should fetch the player's entry from the board and write it back into SaveGame. I could instead store a backup copy of the prefs, but that does nothing when the whole data folder is lost. The board is the source players actually care about.

Recovery should cover only the highscore. Totals such as mTotalStats for RoundsPlayed should still reset to zero, because the board does not hold them. I'm adding a step to the existing save test: after saving, delete PlayerPrefs.txt under StandInSettings.PersistentDataPath and restart with Game.StartWithData. The test then checks that "BasicHighscore" equals the earlier score and that the RoundsPlayed total is 0. The lookup on the board should probably be keyed to this player and should never lower a higher local value. How the test environment reaches the board still needs a look, so the restore works without a network.